The grammar action code for the DAX parser, and the other dialect parsers that share this pattern, casts every growing list node to a type called `ae` before appending to it. That name is unclear, it does not match `createPTNodeList`, which builds these lists, and it makes the actions hard to read and maintain. The actions and the comments that describe them should refer to the parse-tree node list type by a clear, consistent name. Parsing behaviour must not change: lists are still extended in place and keep their items in source order.

In the DAX parser actions, each list-building rule works the same way. A first rule calls `nf.createPTNodeList` with one item. A follow-on rule, such as 14 for `TDaxVar`, 150 for `TDaxOrderByExpr`, 163 for `TDaxNameExpression` or 166 for `TExpressionList`, casts the list on the value stack to `ae`, calls `addNode` with the new item, and passes the same instance up as `yyval.yyTParseTreeNode`. Cases 179 through 190 build `TDaxExprPair` nodes with `nf.createNode(ENodeType.bra.getId(), ...)`, set their start and end tokens, and append one or two of them to `yyval.yyTParseTreeNode` through the same `ae` cast.

The problem is only the name. `ae` says nothing about what the object is. Anyone reading rule 259, or a comment like the one on 258 that says the result is "cast to ae", has to go and find out what `ae` means. The object is always created by `createPTNodeList`, so the matching name is `TPTNodeList`. I plan to use that name in every cast and in the comments that mention the cast. I will not add helper methods or change the grammar. These files are the generated action bodies, and keeping the exact cast-then-`addNode` shape keeps them easy to compare with the grammar rules.

I could also drop the explicit casts and type the stack slot more precisely. That would mean reworking the shared `yyv` value type for every dialect, which is far bigger than a rename. Renaming the target type inside each existing cast keeps the change mechanical and the runtime behaviour the same. The indices (`yysp - 1`, `yysp - 2`, `yysp - 4`), the item casts, and the assignment back to `yyval` all stay as they are.

The same pattern exists well beyond the DAX file. There are `TLockingClause` lists, `THiveKeyValueProperty` lists in the Hive and Impala parsers, `TComputeExpr`, `TCreateFunctionOption`, `TDummy`, `TConnectByClause`, `TAttributeOption`, and `TIndices`. `TWindowDef` lists appear both in `addNode` calls and in the argument to `TWindowClause.setWindowDefs`. Some files use the fully qualified `gudusoft.gsqlparser.nodes.` prefix, so I need to match that form as well as the short one. The `setWindowDefs` parameter type still needs a look, to confirm it accepts `TPTNodeList` without an added conversion. I also need to confirm that `TPTNodeList` declares the `addNode` these calls use. I should search all remaining parser action files for leftover `ae` casts and for comments that still mention the old name, so no dialect is left half converted.

The main risk is at run time, not in compiling. Each cast only works if the object from `createPTNodeList` really is a `TPTNodeList`, or derives from one. If `TPTNodeList` is generic, the non-generic cast may not match the runtime type. I probably need to confirm how `createPTNodeList` is declared before relying on it. The DAX rules with two appends in one action, 183 through 190, are a good check that repeated casts on `yyval` behave the same as a single cast.

A test should parse DAX that uses several VAR definitions, multi-item ORDER BY and name lists, and the expression-pair forms with and without the trailing token. It should assert that every list holds all its items in source order, and that each `TDaxExprPair` has the right start and end tokens. For the other dialects, statements with several locking clauses, Hive key-value property lists, and several named window definitions should parse without a cast failure and give the same trees as before.